After an object is disposed and then used again, late-bound calls stop working because their delegate pointers are never rebuilt, so they come back null. Separately, a failed member lookup can leave a stale function descriptor behind. Both should behave correctly when an object is reused.

In the Dispose path, the code clears delegateArray and delegatePointerArray but sets createdDelegateList to true. The comment even says so: no new pointers are ever built, and later calls return null. The flag claims the list exists while the arrays are gone, so the lazy build never runs again. The fix is to set createdDelegateList to false alongside the nulled arrays, making the flag and the state agree. I prefer that to adding a null check on the arrays, which would work around the flag rather than fix it. I'll rewrite the comment to say the pointers are rebuilt on the next call.

In the name-resolution branch, funcDesc is only added to dispNameMap and dispNameMap2 when the condition holds. Otherwise it keeps whatever value it had, so a caller can get a descriptor for a member that wasn't found. I'll add an else that sets funcDesc to null.

Tests should check that a call after Dispose returns a non-null pointer, and that an unresolved member yields a null funcDesc.